The save helper that reads the stored timing offset is named TimingVolumeLoad. Its paired saver is TimingValueSave, and the PlayerPrefs key is "TimingValue". The name suggests an audio volume, which misleads readers. The loader should carry a name matching what it returns, and every caller should follow.

SaveDataManager stores the beat offset in seconds through TimingValueSave under the "TimingValue" key. It reads the offset back through TimingVolumeLoad, which returns PlayerPrefs.GetFloat("TimingValue", 0.0f). The mismatched "Volume" wording is only a naming slip, and the saver's doc comment repeats it. I'll rename the method to TimingValueLoad so it pairs with the saver. I'm renaming it outright rather than keeping an alias, because an old name left around would keep the confusion alive. The body, the key and the 0.0f default stay unchanged, so saved offsets still load.

Every caller has to move with the rename. TimeKeeper uses it for Debug.Log and to set BeatOffset. TimingWindowController uses it in Start and where the window closes and drops unsaved edits. The doc comment on TimingValueSave needs the new name too. In the menu tests, both asserts that the stored value is -0.021f after OK and after Back must call the new name. The later check of TimeKeeper.BeatOffset on stage 1 should keep confirming that the value loads through unchanged.